In the round-trip checks for expression text and iteration text, the pretty-printed result of the parsed text sits in a local named `text2`, which reads like a second input rather than the printed output. Give it a name that says what it holds, so the comparison and the mismatch message are easier to follow. Behaviour must not change.

Both checkExprText and checkForExprText parse the incoming `text`. If parsing fails they report an exception through `info`. Otherwise they print the parsed node back with PrettyExprWriter.printWithoutTest and compare the result to `text` using `eq`. The printed string is stored in `text2`. That name suggests a second source string, when it is really the writer's output being checked against the original. A nearby Polish-letter comparator is getting the same treatment: its `flag`/`f` locals become `isPolish`/`rank`. So the goal here is consistent, descriptive naming, not any change in logic.

I'll name the local `printed` in both methods. Its declaration, its use in `eq`, and its use in the "reads back as" message all change together. I'm keeping the two methods separate and not merging them into a shared helper, because the parse checks and the printWithoutTest overloads differ. The variable is local to each method, so nothing outside depends on it. The message wording and the order of the checks stay identical. Existing round-trip tests are enough to confirm nothing moved: matching text logs nothing, and mismatching text logs the same message as before.